After the component sweeps, the final check that decides whether a projectile look can be stripped uses vague local names, `kind`, `shape` and `body2`. A reader cannot tell they hold leftover components. The names should say what they hold, with behaviour unchanged.

After the sweeps over the copied template, the code looks up any remaining MonoBehaviour, Collider and Rigidbody in `copy`, inactive children included. If any of them exists, it logs the QUAVETO warning that the donor's look could not be stripped and destroys the copy. The comment above says null is then stored for the donor so it is never rebuilt. The logic is fine. The problem is the names. "kind" hides that it is a behaviour, "shape" that it is a collider, and "body2" suggests there is some other body. I rename them to leftBehaviour, leftCollider and leftBody so the condition reads as "anything left over".

This is a pure rename inside one method. The three lookups, the null checks, the warning text and the DestroyImmediate call stay the same. I still need to check whether `kind`, `shape` or `body2` are used later in this method. If they are, those uses must be renamed too. No new test is needed. Existing behaviour for templates that cannot be stripped should still pass.